Saving an EPUB bookmark that carries an Id with no matching stored row currently crashes the upsert. This happens, for example, when the bookmark was deleted elsewhere or the local data was reset. The save should succeed, with the bookmark stored as a new one, so that readers do not lose their place.

In UpsertBookmark, a non-null bookmark.Id means the code looks up the row in BookmarkRepository by RowId and takes FirstOrDefault. When nothing matches, b is null, and the first property assignment that follows throws a NullReferenceException. The comment above the declaration already records this failure. A client that holds a stale Id, probably one from a bookmark deleted on another path or one from before a local wipe, therefore cannot save at all.

The smallest fix is to coalesce the lookup result to a fresh BookmarkModel. That way a missing row falls through to the same path as the "New Bookmark" branch. I prefer this to throwing a clearer error, because the caller's intent is to persist the bookmark. I still need to check how the later save decides between insert and update, so that a new model is inserted and not treated as an update of a nonexistent row. I also need to check what the returned model's Id ends up being. The comment needs updating too. A test should upsert with an unknown Id and assert that no exception is thrown and that a bookmark is stored.